Tests cannot change a scene's game data before the game starts. The test helpers that boot, reboot or start a level run straight into play, so there is no point after the host has created the GameManager and before its first frames (when the save loads) to adjust state. Tests that need a prepared state have no clean way to set it up.

Today Boot calls Host.Program.Boot and then runs Player.Run(0.5f) at once, so GameManager.instance has already started by the time a test gets it back. Reboot resets the player, points it at the same data path and calls Boot. PlayLevel registers the level scene with its aim popup, boots, loads the level with a pending play and checks that UIAim is showing. None of them give a test a way to touch the manager before those first frames. That is the window where the save gets loaded, and probably where start-up state gets set.

I will add an optional Action<GameManager> setUp to all three helpers. Boot invokes it on GameManager.instance right after Host.Program.Boot and before running frames. Reboot and PlayLevel pass it through to Boot. It defaults to null and is called with a null-conditional, so existing callers such as PauseTests' Reboot() and ScreensTests' PlayLevel work as before. I prefer this to making each test reach into Host.Program itself, because the boot sequence stays in one place. A test should pin down that a value set in setUp is visible after boot, and that the save loaded afterwards can still overwrite it.